Importing an Iperspace project gives wrong or incomplete results in several ways. For walls placed above ground level, window and door openings land at the wrong height because their elevations are taken as absolute rather than measured from the wall base. Wall thickness can come out in the wrong unit. Importing forces alone does not load the XLAM wall forces. A forces node that has Mx but no My aborts reading the remaining values. The import can also go ahead with no project data at all. Walls, openings and forces should import correctly whatever the elevation, unit or import mode.

The import routine asks the user to confirm and then works on `xDatiProg`, the project XML. If no project data was obtained, nothing stops it from continuing, and it probably fails on the first `SelectNodes` call. A guard right after the confirmation, returning false when `xDatiProg` is null, ends the import cleanly. I place it before `msg` is reset, so the clear-structure prompt never appears for an import that cannot proceed.

Wall thickness has a unit problem. `q` is set from the length unit code: 1000 for "m", 1 for "mm", 10 otherwise. The same variable is then reused inside the wall loop for other conversions, so by the time the `spessore` attribute is read, `q` may no longer hold the length factor. I don't want to trace every reassignment. Instead I keep the length factor in its own local, `qPareti`, set just before the `PARETI/parete` loop, and use it for `spe_Parete`. The other uses of `q` keep their current meaning.

Opening placement fails for elevated walls. `aut_H` and `aress_H` are absolute elevations, but `fin.y` and `fin.h` are relative to the wall. The test `aut_H < 10`, which decides whether an opening starts at the base, only works when the wall sits at zero. I subtract the wall base elevation `par.Pin[2]` in both branches, the plain case and the `d_fin >= 0` case. That covers the threshold test, the assignment to `fin.y`, and the height correction `fin.h - (fin.y - aut_H)`. For walls with `Pin[2]` equal to zero the results stay as they are now. The `else` branches still need a check for the same absolute-versus-relative issue.

The XLAM forces block sits inside the block that closes after it, probably a branch for a different import action, so a forces-only import never reaches it. I move that closing brace up so the forces block runs on its own. When `action` is "sollecitazioni" I also fill `xVerificheXLAM` from `VERIFICHE_PARETI_XLAM` in `xDatiProg`, because otherwise it would still be null in that mode. The brace near the end has to go so nesting stays balanced. Other variables used in the forces block may also have been set only inside the old branch; I still need to check that. The Mx/My mismatch is fixed by reading My only when both attributes exist. A missing My then leaves `sol.M[i]` untouched instead of throwing and skipping the rest of the forces.

Tests should cover these cases. An import with a null project returns false. A wall whose thickness is given in mm and in m gets the right `spe_Parete`. A wall with nonzero `Pin[2]` places an opening at its base and one above the base, in both the `d_fin` paths, and a zero-elevation wall gives the same result as today. A "sollecitazioni" import fills the XLAM forces. A force node with Mx but no My still reads the remaining forces.